The tests locate the site's folder by repeating the same relative path climb from the test binary directory in several places: for the database, the images folder and the Gallery folder. If that layout moves, every copy has to be found and fixed. The path to the web root should be defined once and shared.

Right now Visitor builds the database path by combining AppContext.BaseDirectory with "../../../../src/OnlineJobPortal/App_Data/JobPortal.db". AccountTests and ResumeTests each repeat that climb to reach the images and Gallery folders, where they check that no .aspx file was written and that an uploaded png exists. The prefix is copied, so a change to the build output depth or the project folder means several edits, and missing one would make an assertion quietly look in the wrong directory. An empty-directory check could even pass for the wrong reason. So I'll put a public static WebRoot on Visitor, resolved with Path.GetFullPath, and derive Database from it.

The other tests then combine WebRoot with "images" or "Gallery". Visitor's Sql helper probably still reads the same file, since Database resolves to the same path as before. The tests keep asserting what they did; only where they find the folders changes. Any other test file that climbs the same way probably needs a look too.